The trip page no longer builds against the renamed base class and enum members: fuel types, gas types and the average-consumption output modes now have new names. Vehicles that carry the gas flag together with other flags do not always get their gas consumption and emission rows filled in. The standstill section is also wrong. The overall count and overall time leave out stops where the engine was switched off, so the engine-on figure derived from them is off too. The page should compile again, show gas values for any gas-flagged vehicle, and report correct standstill totals.

The trip page reaches the shared settings through the name MDSecoBase, but the base class now lives at PribeVo.eco.AlbeVioBase. The simplest fix that keeps every reference in this file as it is: a using alias mapping MDSecoBase to that class, the same alias the Trip class uses. I do this instead of renaming all call sites. The enum members have been renamed to Pascal case. FuelTypes has Gas, Electric and Petrol. GasTypes has NaturalGas and LiquefiedGas. OutputAverageConsumeTypes uses VolumePerHour where OVER_TIME used to be. Each comparison gets the new name. The per-hour unit logic does not change: VolumePerHour appends "h"; otherwise the consumption unit is per 100 miles or 100 km, and the emission unit is per mile or km.

The gas branch is where more than a rename is needed. Today it tests MyFuelType == GAS, or that all GAS_ELECTRO bits are set. GAS_ELECTRO is no longer available. The equality test is also too narrow for a flag set: a vehicle whose fuel type combines Gas with some flag other than the electric one probably matches neither arm and falls through. Its alternative fields then stay visible but empty. I replace both arms with a single bit test, (MyFuelType & Gas) == Gas. That is the same style as the Electric and Petrol checks. It keeps the stated priority: anything with the Gas flag shows gas values even if Electric is also set, and only vehicles without Gas reach the electric branch. The fallback for trips without a vehicle becomes FuelTypes.Gas, so V3 files keep showing gas values.

The gas factor selection keeps its shape. Natural gas picks NaturalGasFactor, liquefied gas picks LiquefiedGasFactor, and anything else, or no vehicle, uses 1. Only the member names change. The same goes for the petrol divider, which now checks the Petrol flag and otherwise keeps DieselFactor.

For standstills, the page computes an overall value and an engine-off value, then shows engine-on as the difference. The overall value comes from GetStands(false) alone. Judging by the subtraction, GetStands(false) probably counts only stops with the engine running, so the overall total misses the engine-off stops. The engine-on figure then ends up too small, possibly negative. I make the overall count GetStands(false) plus GetStands(true), and do the same for GetStandsTime. The difference then gives back the engine-on figure. I keep the derived engine-on value rather than reading GetStands(false) directly, so the three displayed numbers always add up. Before committing I still need to check in Trip how the boolean is interpreted, so I don't double count.

Other pieces move along with this. Trip now forwards EcoFile progress and converts per-100-km averages to per-100-miles by division instead of multiplication. Its average-mode names are Standard and DistancePerVolume. Those display paths go through the methods this page calls, so the miles output here will change value even though this file only changes enum names on those lines. Any other form that compares against the old enum names needs the same renames. The compiler will flag them.

A test should load a .tra file with one stop with the engine on and one with the engine off. It should check that the overall standstill count is two, the engine-off count one and the engine-on count one, and that the times add up the same way. It should also check that a vehicle with the Gas flag plus another flag fills the alternative gas fields. A V3 trip without a vehicle should show gas values, and VolumePerHour should produce the "h" suffix.